When a Sabre payment element has an RPH attribute but no sequence attribute, parsing throws a null reference instead of returning the form of payment. When sequence is present but RPH is missing, the line number wrongly defaults to 1. Payment line numbers should come from sequence, and default to 1 only when sequence is absent or empty.

Today LineNumber is computed by checking whether the RPH attribute is null or empty. If it is, LineNumber is 1. Otherwise it calls Convert.ToInt32 on the sequence attribute's Value. The guard and the value being read are different attributes. An element carrying RPH but no sequence dereferences a null attribute and throws. An element carrying sequence but no RPH silently gets line 1, so its real number is lost.

The fix is to make the guard test the same attribute it reads, sequence, with the null-conditional operator. I keep the default of 1, since that is what the code already intends for a missing number. A non-numeric sequence still makes Convert.ToInt32 throw, and the missing type attribute still throws as its comment says. Tests should cover three cases: sequence without RPH keeps its value, neither attribute gives 1, and RPH without sequence no longer throws.